Several places in the data helpers still carry casts that convert a value to the type it already has. Examples are a DateTime result wrapped in (DateTime), Ticks wrapped in (long), colour channels wrapped in (int), and a crop rectangle's width and height wrapped in (double). The compiler and analyzers flag these as redundant, and they make the playback-time and timestamp arithmetic harder to read than it needs to be. I want these redundant casts removed. The bounding-box selection, the box interpolation, the crop drawing and the colour conversion must keep exactly the same behaviour.

The closest-bounding-box search in this file compares each object instance against the playback time. It builds a DateTime by calling Timestamp.Value.AddMilliseconds with Timestamp.MilliSeconds, takes its Ticks and subtracts PlayBackTime.Ticks. Every one of those expressions is wrapped in a (DateTime) cast, although AddMilliseconds on what is probably already a DateTime returns a DateTime. The same pattern repeats in the 10,000,000-tick cut-off check. In the other helper that measures the time difference in milliseconds, and in AddNewBoxes, Ticks is cast to (long) before it is passed to new DateTime, although DateTime.Ticks is already a long. ColorToHSV casts rgb.R, rgb.G and rgb.B to int before calling Color.FromArgb. The crop drawing code in a sibling file casts CroppedRect_.Width and Height to double before calling GetDrawCroppedBoxbySize.

None of these casts does any work. They are noise, they trigger redundant-cast warnings, and in the timestamp code the extra parentheses hide what is actually being compared. So the job is purely mechanical. I drop each cast and leave the expression inside it untouched.

I could go further and rewrite the timestamp arithmetic itself. For example, a shared helper could turn a Timestamp into a combined DateTime, because the same Value-plus-MilliSeconds expression appears many times. The tick round-trip in AddNewBoxes could also be simplified. That would change more lines and risk a behaviour change mixed into what should be a no-op cleanup. I keep this change limited to the casts so that it can be reviewed at a glance, and any restructuring can be judged on its own.

The main thing to check for each removal is overload resolution and implicit conversion. Color.FromArgb with three arguments has only the (int, int, int) overload. Dropping the casts therefore compiles only if R, G and B convert implicitly to int, which they probably do as int or byte fields; I should confirm the RgbColor field types. new DateTime with a single long argument stays on the same constructor once the (long) is gone, provided Ticks really is long. For the crop call, I need to confirm that CroppedRect_.Width and Height are double, or widen implicitly to double, and that GetDrawCroppedBoxbySize has no overload that a narrower type would now prefer. If any of these assumptions fails, the compiler reports it rather than silently picking something else, except in the overload case, which is why I check that one explicitly.

Nothing else needs to change alongside this, as long as the other files with the same pattern are swept in the same way. The crop call in the sibling file is one such case. The comments in AddNewBoxes about whole-second Value and the separate MilliSeconds part still describe the code accurately, because the logic stays the same.

A test should pin down that the results are identical before and after. For the closest-box logic, it should use a set of object instances around a playback time and assert which box is chosen. It should also check that an object whose nearest box is more than 10,000,000 ticks away produces no box. For AddNewBoxes, it should assert the count and the timestamps of the inserted boxes for a given start, end and interval, including a zero or negative gap. For ColorToHSV, a few known RGB inputs should give fixed hue, saturation and value outputs.